Article import has two problems. An existing article that was marked deleted stays deleted even when it shows up again in the import file. The deletion pass also wrongly marks articles deleted when the import cell has trailing spaces. Re-imported articles should come back as active, and a trailing space alone should never cause a deletion.

In the update branch for an existing article, the import loop sets Modello, Dataupdate and Type but never touches Status. So an article the sweep once marked deleted stays that way forever. I'll set item.Status to Stato.Attivo there. I'll also OR into getData whether the status actually changed, so a revived article gets treated like any other change. Comparing against the old status, rather than setting getData unconditionally, avoids extra work for articles that were already active.

The deletion sweep walks dic and compares each key with the raw ITM_CODE cell of every row. The import loop, according to the existing comment, works with the trimmed code. So a cell with trailing spaces never matches its stored code, and the article gets marked deleted. I'll apply TrimEnd(' ') with a null-conditional, so null cells don't throw. This trims only spaces at the end, which should match the loop above, though I still need to check that the loop trims the same way. The nested rows-times-articles scan is unchanged, and I'll update the comment to describe the new comparison. Tests should cover two things: a code with trailing spaces survives the sweep, and a previously deleted article is reactivated and counted as changed.